Rejecting items never sends the single reject mails. The input callers fill, and the schema the server returns, carry the comma-separated mail ids in a column named MAIL_IDS, the same name the submit path already uses. The reject code looks for a MAIL_ID column on INPUT_MAIN instead, so it silently skips queueing. When INPUT_MAIN has MAIL_IDS and no BATCH_MAIL_IDS, every id listed in each row should be queued as its own mail. Otherwise the people affected by a rejection are never told.

Right now the reject branch checks whether INPUT_MAIN contains a column called MAIL_ID. Only then does it build a mail input set, walk the rows, split each non-empty value on commas and add one row per id. Callers fill the schema the server returns, and that schema names the column MAIL_IDS. So the outer check is false and the whole single-mail block is skipped with no error. The inner per-row check and the value read use the same wrong name, so fixing only the outer test would still read from a column that does not exist. The comments describing this path repeat the wrong name too.

The fix is to use MAIL_IDS consistently: in the outer column test, in the per-row check, in the value that gets split, and in the comments. I keep MAIL_IDS for the input side only. The rows added to the mail input set come from that set's own schema, which probably names a single id MAIL_ID, and I am not renaming anything there. I could accept either column name, but that would make a wrong name look supported. The tests already build INPUT_MAIN with MAIL_IDS, so matching that is the cleaner choice.

The rest of the behaviour stays as it is. The single-mail path is still taken only when BATCH_MAIL_IDS is absent, and a row with an empty or whitespace-only value is still skipped. If no row has ids, the send is still queued with an empty table, as the existing comment says. A test should feed INPUT_MAIN with MAIL_IDS "a,b" on a row and check that two single mails are queued. It should check that an empty value adds nothing, and that adding BATCH_MAIL_IDS moves the call onto the batch path instead.